When two or more adjacent statements in an event graph are deleted together, the execution chain breaks. The statement before the run is left unconnected to the statement after it. Deleting a contiguous run should rejoin the surrounding flow, just as deleting a single statement does.

Today each deleted statement produces a splice from whatever fed it to where its "next" pin led. Any splice with either end in `doomed` is then dropped so that no wire points at a removed node. With a run A→B→C→D where B and C are deleted, the splice from B's deletion is A→C. That splice lands on a doomed node, so it is filtered out, and A ends up dangling instead of reaching D. The fix is to carry each splice forward before filtering: while its target is doomed and that target has an outgoing "next" link, retarget the splice to that link's destination.

I cap the hops at one more than `doomed.Count` so that a cycle made entirely of deleted nodes cannot loop forever. The existing filter stays in place afterwards. It still drops splices whose source is doomed, and splices that end on a doomed node with no onward "next". A test should delete two or three consecutive statements and check that the predecessor is wired to the survivor. It should also check that deleting the tail of a chain leaves no link.